The UpdateAndGetSelected_ methods for the concept and data region do not load anything themselves. They go through the model's own selected-accessor helpers, and the method comments promise something else. Each method should fetch the record by its current Id, store it on the model's Selected_ property, and return that same instance.

Right now UpdateAndGetSelected_CsConceptId_CsConceptAsync calls csModelT.SelectedCsConceptAsync(csContext, null) and casts the result to CsConcept. The data region method does the same through Selected_CsDataRegionId_CsDataRegionAsync. Each one opens a disposable action manager (genericCsConceptCsActionManagerT or genericCsDataRegionCsActionManagerT) but never uses it. The comments say the loaded record is stored on the model and reflects the Id at the time of the call. The accessor path probably does not guarantee a fresh fetch, and it may return a cached value.

I'll call GetModelTAsync on the manager that is already open, passing CsConceptId or CsDataRegionId. I'll assign the result to Selected_CsConceptId_CsConcept or Selected_CsDataRegionId_CsDataRegion and return that property, which also removes the cast. This mirrors the same rewrite in the sibling action managers. Some of those pass false as a third argument; here I use the two-argument call.

An empty Id returns whatever GetModelTAsync gives for Guid.Empty. A test should check that the returned object is the same instance stored on the property, and that it changes after the Id changes.